SingleControl keeps the rear section of the truck in a field named bus_back, although the value comes from GamePlayInfo's truck_back_part. A nearby comment also misspells "Vehicle". The misleading name makes the pause and enable logic harder to follow. Naming and comments should match what the objects really are, with behaviour left unchanged.

In PlayerManage, SingleControl takes GamePlayInfo.instance.truck_back_part, stores it in a private field called bus_back, and enables its VehicleController. Later the pause setter sets the pause flag on the player's RigidbodyPause and on bus_back's RigidbodyPause. The name probably dates from an earlier vehicle. It no longer describes the object, and the comment warning that PlayerManage must run first repeats the wrong name. I'll rename the field to truck_back_part so it matches its source. Keeping a local alias like bus_back would just hide the link again.

This is a rename only. The assignment, the enabling of VehicleController, and the RigidbodyPause toggling stay exactly as they are, so nothing changes at runtime. The field is private, so no other class should refer to it, but a search is still worthwhile. I'll update the ordering comment and fix the "Vehcicle" typo while I'm here. The check is that the project compiles and that pausing still freezes both the cab and the trailer.